When a motor's default velocity in its device config is zero or negative, the UI control logs a warning but still sends the move. That can command a motor with a nonsensical velocity. An invalid velocity should stop the move from being sent, while still logging the warning.

Right now the control reads DefaultVelocity by casting the device config from the DeviceManager to Motor.BaseConfig. If moveV is less than or equal to zero, it calls Log.W with an "Invalid Velocity" message and then carries on. It still sets the target and velocity and calls Move(). The velocity gets truncated to uint on the way, so a negative double turns into a meaningless value and zero means no motion. Either way, the warning is only advisory. The fix is to return right after the warning so nothing reaches the motor. I'd rather do that than clamp to a fallback speed, because any fallback number would be invented, and the warning already tells the user to fix the config.

The existing catch still handles a failed cast or a null config, and it doesn't change. The comment above the check needs rewording so it says the move is not sent. A test should use a config with DefaultVelocity at 0 and at a negative value and assert that Move() is never called and the warning is logged. It should also use a positive value and assert that the move still happens, with the velocity truncated as before.